When the Google Plus client was never created (not on Android, or the thread could not attach to the JVM), RefreshToken does not return a clear error. Login and GetFriends already do. RefreshToken should return an error result in that case too, and the Init documentation should say so.

Init leaves _googlePlusClient null outside Android or when attaching to the JVM fails. Its doc comment says Login, GetFriends and GetInvitableFriends then return an error result. RefreshToken has no such guard. It goes straight into the refreshResult bookkeeping: if a previous refresh is pending, it errors it with "Cancel previous refresh", and then it probably calls into the client. With a null client that most likely throws or leaves the caller with a result that never completes.

I'll add a null check at the top, matching the other methods, returning AsyncResultHelper.CreateError<string> with "RefreshToken: Client not initialized". Putting it before the refreshResult handling means an uninitialized client never touches or cancels pending state. I'll also list RefreshToken in the Init summary. A test should run without a client and check that RefreshToken returns an error result with that message and throws nothing.